On the suggestion status page, three things go wrong. Stored values that contain XML-escaped characters show up raw, so "&amp;" appears instead of "&". An empty or non-numeric "call after" duration throws when staff submit an update. When the status update fails, for example with no connection, the form is cleared as if the save worked. Staff then lose their comments and get no warning. The page should show readable text, accept a blank duration, and say when an update did not go through.

The field helper here returns li.InnerXml, which hands back the node's markup. Any entity in the stored text reaches the screen still escaped. Reading InnerText gives the unescaped text instead. The null-node case still throws into the same catch and still comes out as an empty string. The profile form's helpers read nodes the same way, so they need the same switch. The submit handler calls int.Parse on days.Text, which throws on an empty or non-numeric entry. I'd use int.TryParse, so anything unparsable counts as 0. That matches the field's starting value of "0" and the reset after a save. The Days/Hours conversion stays the same: index 0 multiplies by 24, anything else is sent as hours.

The handler also ignores what SuggestionStatusUpdation returns and always clears the inputs and reloads the history. I'm relying on it returning 0 on failure; I should confirm that in CallAPI. On 0, the handler shows the same connectivity message the other pages use in lbl_message and returns before clearing anything, so the comments and duration survive for a retry. On success, lbl_message is cleared so an earlier failure message doesn't linger. Tests should pin down that "&amp;" in a reply shows as "&", that a blank duration sends 0, and that a failed update keeps the typed comment and shows the message.